RSA PKCS#1 signing and verification for RSA keys currently sits in a general feature-flag helper class, away from the RSA implementation, alongside other loosely related members. The RSA signature logic should live with the managed RSA implementation so it is easier to find and maintain. Signing and verification results must not change.

In RsaDsaKeyAlgorithm, the RSA branch of signing first rejects a key-type mismatch with string 85029 and an unsupported hash with 87037. It then passes the wrapped RSA object, the hash and the hash name to FeatureFlags2.SignHash. Verification does the same checks and calls FeatureFlags2.VerifyHash with the signature bytes. FeatureFlags2 has become a catch-all for RSA signing, random generation, key-size limits and FIPS switches. That is the real problem. Other pieces are already moving: the DSA and Diffie-Hellman key-size limits go to their algorithm classes, and unclear members such as vfz and vga get readable names. So the PKCS#1 sign and verify helpers belong on ManagedRsa rather than under a new name in FeatureFlags2.

I keep the validation order and the error strings exactly as they are. I also still pass the hash name from the enum's ToString, since the existing comment warns that renaming an enum member changes that name. Any other callers of FeatureFlags2.SignHash or VerifyHash still need a look before the old members go. Tests should round-trip a sign and verify for each supported RSA hash. They should also check that signatures match those produced before the move, and that both error paths still throw.